The generated LeaveRequestForSyncResDto message, like several sibling DTOs, is missing its static parser accessor and its explicit IMessage descriptor. Callers therefore cannot parse it through the usual protobuf entry point, and it does not fully satisfy IMessage. Restore the standard generated surface so it behaves like a normal protobuf message.

Today LeaveRequestForSyncResDto exposes only a static Descriptor, which returns LeaverequestV1DtoReflection.Descriptor.MessageTypes[21]. It does not publish the message's parser. It also has no explicit implementation of IMessage.Descriptor, so code that holds the message as an IMessage cannot reach its descriptor through the interface. Code that expects the usual protoc output, such as gRPC marshallers that take Parser or reflection that walks IMessage, cannot use this type as it stands. The same gap shows up in TempEmployeeResponse, SelfEmployeeResDto, the vehicle-entry requests and the business-trip DTO, so this is a repeat pattern rather than a one-off.

I'll add a public static Parser that returns the existing _parser field, which probably is already declared further down in the file. I'll also add an explicit IMessage.Descriptor that forwards to the static Descriptor, so both routes give the same descriptor. Both members get the DebuggerNonUserCode and GeneratedCode attributes, matching the style around them. A test should check that IMessage.Descriptor and the static Descriptor are the same object, and that a message serialised and read back through Parser round-trips.